In the price editing form, the inventory chooser for the code column of the second grid is hard to reach. Double-clicking a code cell does not reliably open it. Once the cell is being edited, pressing F2 in its editing box does nothing, because the keystroke goes to the editing box and not to the grid. Users who are typing a code should be able to press F2 to pick from the list, and a double-click on the cell should always open it. Whichever way the chooser opens, the picked code should land in the cell and fill in the row.

Today `Attach` opens the chooser from `target.DoubleClick`, or from F2 on `target.KeyDown`. For the inventory column the target is the grid itself. That means F2 only works while the grid has focus. Once the cell is in edit mode, keys go to the editing control, and the grid's `KeyDown` never sees them. The `land` action also always calls `grid.BeginEdit(True)`. If an edit is already under way, that call is probably redundant or gets in the way. The current test gets around all of this by raising `OnDoubleClick` directly, so it never exercises a real double-click or the editing box.

For the double-click, I'll switch to `MouseDown` and check `e.Clicks = 2`. The `MouseEventArgs` click count probably reaches the handler more dependably than the `DoubleClick` event does on a grid or text box. It also lets a test simulate a double-click at a real position, such as the display rectangle of cell (0,0). The same `Attach` code serves the copy dialog's `txtCode1` inner `TextBox`, so that test needs to raise `OnMouseDown` with two clicks as well.

For F2 in the editing box, I'll hook `EditingControlShowing` in `Inventory.addHandlers` and attach the chooser to the editing control. The grid reuses its editing control, so I'll remember the last hooked control and skip it when it shows up again. Otherwise handlers would pile up and one F2 would open several choosers. I'd rather do this than forward keys from the grid, because the editing control is where the keystroke really goes. `land` then has to accept a cell that is already in edit mode: it checks `IsCurrentCellInEditMode` before calling `BeginEdit`, sets `EditingControl.Text`, and calls `EndEdit`, so the usual end-edit lookup still runs. While I'm here, I'll give the chooser form a fixed size so its grid is readable.

The edge cases are these. A single mouse-down must not open anything. `applies` must still limit the editing-box path to the inventory column, because other columns share the same editing control type. A failed `BeginEdit` still returns without doing anything.

The test should cover both routes in one form. First, a two-click mouse-down on row 0's code cell picks I02. Then `TDefine5` is clicked, which probably adds a second row. With row 1 current and `BeginEdit` called, F2 on `EditingControl` picks I01. The test then asserts that the chooser opened exactly twice, that the item names 螺母 and 螺丝 were filled in on rows 0 and 1, and that both prices exist. To keep this readable, I'll pull the row-selecting code that the copy test already has into a shared `Choose` helper.